Two loops in this minigame view use the generic loop variable name `obj`. One walks the bonus data list, the other walks the `brui` cells. The name hides what each element is, which makes the code harder to read. The variables should have descriptive names, with behaviour left exactly as it is.

In the bonus lookup, the loop walks `_bonusDatasList` as `BasicGameItemsData obj`, counting with `index` until it reaches `lastBonusIndex`. It then assigns that element to `lastBonus` and breaks. In the layout code, after `bgContent` and `bonusContent` are disabled, a `foreach (var obj in brui)` loop calls `SetNativeSize()` on each entry. The surrounding comment speaks of cells, so these are cells. I'll rename the first variable to `bonusData` and the second to `cell`.

This is a pure rename. The types, iteration order, break condition and calls all stay the same. Both variables are loop-scoped, so nothing outside the loops refers to them. I still need to check that neither new name shadows or clashes with an existing field or local in its method, since C# rejects a conflicting local. No tests should need to change. The build compiling cleanly and the existing behaviour staying unchanged is the check.